Today a workflow version can only be compiled and published from an open editor tab. That means someone who wants to republish a version, or just check that its saved design still compiles, has to open it in the designer first. We need a way to compile a version nobody has open, straight from its saved content, and optionally publish it. The published result should be the same as publishing from the editor. The caller should get a plain success or failure: failure when the design does not compile or the publish does not go through.

PublishHelper already has a Publish method. It takes the object and version identifiers, a compilation result, the start roles, whether swimlanes exist, whether the workflow can be started on its own, the referenced suitcase versions, the offline and machine flags of the start lane, the header, and reloadServerObjects. It wraps presenter.PublishAsync in progressService.ExecuteWithProgress. Every one of those arguments comes from an editor that has the model loaded on a canvas. No path starts from only a version identifier, so publishing requires an open document.

I don't want to spin up a hidden editor tab just to publish. That drags in UI state, autosave and toolbar wiring for what is really a data operation. Instead I'll rebuild the model from the stored data. I fetch the bytes with presenter.GetVersionDataAsync under the progress service. ModelSerializer gives me the container, the header, the swimlanes and the items. The items expect a canvas provider, so I attach an OffscreenCanvasProvider to them, mirroring the editor. The swimlane mode is Hidden for MachineWorkflowType and Visible otherwise. Then I find the InitialStepItem and call WorkflowCompiler.CompileForRuntime with a fresh WorkflowItemsProvider, the header's public variables and its output variable names. The result then goes into the existing Publish, so there is one publish path.

The derived arguments have to match what the editor would send. The start lane is the initial step's ParentSwimlane; its roles, IsOfflineSwimlane and IsMachineSwimlane feed the respective parameters. "Has swimlanes" is just whether any swimlanes were deserialized. Fragment, SubWorkflow, GeneralSubworkflow, ReusableWorkflow and ReusableMachineWorkflow cannot be started independently; every other type can. Suitcase references are the distinct non-empty VersionIdentifier values of SuitcaseItem configurations. I should still compare this against how the editor computes the same values, to be sure they agree.

The edge cases:
- A design without an initial step cannot compile, so I return false rather than throw.
- Compilation failures surface as exceptions, so I catch them and return false. The method's contract is a boolean verdict.
- PublicVariables may be null, so I fall back to an empty sequence.
The start lane may be null, or its Roles may be null; either yields an empty role list, and a null lane also yields false flags.
- Suitcase items with no configuration, or with an empty version identifier, are skipped.

I'll add a doPublish flag, defaulting to true, so callers can ask only whether a version compiles. It returns true right after a successful compile. reloadServerObjects is passed through as well. While I'm in the using block, I'll add the namespaces this needs and System.Linq. The _GUI5_.Helpers import is no longer needed there; its purpose is unclear to me. Callers that want to publish unopened versions still need wiring, and I should check where that belongs.

Tests should pin down several behaviours:
- A version without an initial step returns false.
- A design that fails to compile returns false without publishing.
- With doPublish false, a good design returns true and nothing is published.
- For a publish, the start roles and the offline and machine flags come from the initial step's lane.
- Subworkflow-like types are marked as not startable independently.
- Duplicate or empty suitcase references are collapsed or dropped.
- Machine workflows get hidden lanes.